The JSON tree view crashes when a sub-segment arrives with a missing (null) Segment, or when one of its point entries is null. The "Points" line should tolerate this and simply show as empty for the missing data, with no exception. Partial or incomplete sub-segment data in loaded files should still display. The same fix is needed in both places where sub-segments are rendered.

Right now the "Points:" child node is built by calling sub.Segment.SelectMany(p => p) and falling back to an empty list with ??. That fallback is dead code, because SelectMany never returns null. So a null Segment throws an ArgumentNullException from SelectMany, and a null inner point array throws when the flattening reaches it. The comment above the first occurrence even says the fallback never applies. The same expression is copied into a second branch further down, so both sites need the same fix.

I'll use a null-conditional on sub.Segment so that the outer ?? actually catches something. I'll also map each null point entry to Enumerable.Empty<double>() inside the SelectMany selector. That way a null Segment gives "Points: " with nothing after it, and null entries are skipped while the valid points still flatten in order. I'm also swapping the new List<double>() fallback for Enumerable.Empty<double>(), since nothing needs a list and this keeps both branches of the ?? the same type. I could filter nulls out with Where instead, but coalescing inside the selector keeps it to one expression. I'll update the comment to describe the new behaviour. Tests should cover a null Segment, a Segment that has a null entry among valid points, and the normal [[1,2],[3,4]] case, which should still render as "1, 2, 3, 4".